In the charge/comment replacement code, the list that collects the items to be deleted is called `pricedItems`. That name suggests it holds items that carry a price, but what it really holds is the old charge item and/or comment item that are about to be deleted. The name should say what the list is for, so the deletion call is clear to readers. Behaviour must not change.

The method builds a list of `IOrderRootItem` named `pricedItems`. It appends `currentChargeForDeletion` when that is non-null and reads its `Price` for reuse. It appends `currentCommentForDeletion` when that is non-null and reads its `Comment`. It then passes the list to `ses.DeletePrintedOrderItems` with the configured deletion comment and the removal type. The list's only job is to feed that deletion call. The comment item is not a "priced" item in any sense that matters here, so the current name misleads anyone reading the deletion line. I'll rename it to `itemsForDeletion`, which matches the existing `currentChargeForDeletion` and `currentCommentForDeletion` naming.

This is a pure local rename, part of a wider cleanup of unclear local names across the extension classes. Nothing else references the variable, since it is a method local. Behaviour stays identical. The list is still filled in the same order, under the same null checks, and still passed to `DeletePrintedOrderItems`. If both items are null, an empty list still reaches that call, as before. No test needs to change. Any test that checks which items `DeletePrintedOrderItems` receives should keep passing without edits.